In the test code, a few local names say little about what they hold. A local function that finds the FFmpeg download window is called just `Setup`, a path variable is called `stub`, and a progress helper is called `Sync`. I want these renamed so readers can tell what each one does, with no change in behaviour.

In the capture-image test, the local function `Setup` runs an xdotool search for a visible window whose name ends in "FFmpeg". The test polls it until it returns something, then passes its result to `DesktopInput.RequestClose`. The name reads like a fixture setup step, not like a lookup of the FFmpeg setup window, so I'll rename it `SetupWindow`. Both of its uses are inside this method and both need the new name. The search arguments, the assertion message and the trace waits stay exactly as they are.

This is part of a wider naming cleanup in the tests. In the download-site tests, the directory walk that climbs until it finds `stubs/download-server.py` renames `stub` to `repository`, since the variable holds the folder that contains `stubs`. The `Sync<T>` progress helper becomes `SyncProgress<T>`, so its definition and every call site probably need updating too. No new test is needed. The existing tests should build and pass unchanged, and that is the check.